The ItemZone script, along with several other scripts in the project, indents with four spaces while the team standard is tabs. This mixed indentation makes diffs noisy and editor settings fight each other. Convert the indentation to tabs without changing any behaviour or serialized data.

ItemZone holds a nested serializable ItemModifier with its Mode enum (only Replace), an itemIndex into ItemManager.terrainItems, and a newItem. It also has the zone name, a modifications array defaulting to empty, and a non-serialized zoneItems array. Every body line is indented with groups of four spaces. ItemZoneManager, Item and TerrainManager use the same space-based style and get the same conversion together with this file, so the convention becomes consistent across them at once.

The change is purely whitespace: each four-space level becomes one tab. Names, field order, default values, attributes and comments stay byte-for-byte identical apart from leading indentation. That matters because Unity serializes these fields by name, so existing scenes and prefabs keep their data. I won't reformat anything else or reorder fields. The check is simply that a whitespace-insensitive comparison finds no differences and the project still compiles with inspector values intact.